Several parts of the tutorial dialog misbehave. Ending it leaves the camera unable to take new targets. A step goes unrecorded as finished. The barge step never advances after a transport. Dialog audio has no lookup built at startup. The walkthrough should run start to finish, be saved correctly, and hand full control back to the player.

When the tutorial ends, the dialog controller re-enables the deep-space popup and the input controller. It leaves SolarSystemController.AllowSetTarget alone, so if the tutorial turned it off, clicking a planet does nothing afterwards. I'll set it to true alongside the other restores; the skip path should hit the same block, but I'll check that. In the switch on DialogLocation I'll add a case 0 that calls EventFinished(EventType.NavigationWalkThrough). I still need to confirm that is the right dialog and event. A test should pin down the stored CurrentDialog, DialogLocation and PreviousEvents after the opening steps.

The barge check compares barge.LastAction with the string "Transport" through Equals. If LastAction is now the Enumerations.Action enum, that call is always false, so the camera never moves to Earth and the step never advances. I'll compare against Enumerations.Action.Transport instead. It still advances once per matching barge in the same frame, which I'm not changing now. Finally, the dialog audio dictionary is probably never built, so I'll construct it in setup right after fetching the AudioSource, before anything plays.